Many routines in this part of the code have short, meaningless names such as mra, mrf, msa, msl, mst, msu and the mu*/mv* handlers of the room pages. The same goes for the helpers they call, such as qak, qam, qan, qaq and rww. Readers cannot tell from a call site what is being done, and the explanatory comments point to other code by the same opaque names. Please give these routines names that describe their role, and update the comments that mention them. Behaviour must not change at all. Only readability and ease of navigation should improve.

Right now the file is a run of small routines whose bodies are clear enough but whose names say nothing. mra fills the profile quality requirement table through repeated mrb calls. mrf restyles a row after its frequency or dependence changes. mrh, mrs, mth and mva only return a message map. mrr, mtg and muz are DoDataExchange overrides. msa switches on a hint and calls mrw or mry on the object found 120 bytes back. mst and msu show and hide the progress monitor held in dlp. msg and msh forward progress to that monitor when it exists. The room page handlers muj to mum set the model at offset 144 to 4, 3, 2 and 1.

The problem is purely one of naming. Comments like "mrf and mrc test the same condition" or "qaq runs before qak and the delete" only make sense if the reader already has the whole file mapped in their head. My plan is to rename each routine after what its body or its doc comment shows. Where the meaning is only an offset or a control ID, I'll say exactly that: RoadScheme_GetValue50, Room_SetValue80 to Room_SetValue92, the kill-focus handlers numbered by edit IDs 4447 to 4453, and RoomAdvancedPage_OnClickedCheck4470. Claiming a meaning I can't back up would be worse than a plain, accurate label. I'll leave the helpers whose purpose is still unclear as they are: mrb, mrc, qej, mtm, mtu, mtr and mud. They can be renamed later once understood.

I could keep the old names as thin forwarders to new ones, but that leaves two names for each routine and keeps the confusion alive. Renaming in place, with bodies untouched, is the cleaner choice. Turning the raw pointer offsets into typed fields would also help readability. That is a much larger and riskier change, though, and it would mix behavioural risk into what should be a pure rename, so it stays out.

Since Module1 is a partial class spread across files, every reference has to move together. That includes the message map builders, which take function pointers such as &mwc and now point at RoomDefinitionPage_OnClickedToggle and friends. It also includes the map accessors mri, mrt, mti and mvb, the progress monitor helpers, and the room and road profile accessors in other files. Comments need the same care. The note in msu about pairing with mst, the note in mun pointing at mug, the note in muj naming muk, mul and mum, and the doc comment on openSchemesEditor referring to msr all have to use the new names, or they will point at nothing. Some of those comments get longer, so I'll rewrap them. There are probably other call sites in files I haven't opened yet, so I'll let the compiler find any I miss rather than trusting a text search.

The edge cases are all about not changing meaning by accident. The switch in QualityFigures_Update must still act on hint 1 only when aData2 is nonzero, act on hint 4 always, and still subtract 120. RoadLayer_HideProgress must still enable the parent with 1, hide the monitor, destruct and delete it, and then set dlp to null. The model handlers must still skip the work when the model is already selected.

A test should pin the behaviour down rather than the names. ReportProgress should return 1 and SetProgressName should do nothing while dlp is null. A show/hide pair should leave dlp null again. Each message map entry should still resolve to the handler for the same control ID and notification code. The model click handlers should leave offset 144 unchanged when the same model is chosen twice.